Reading the INI settings and language files still depends on the Windows profile-string API from kernel32. Reading should happen inside the library, match section names regardless of case, and keep only real key lines, so the language data loads the same wherever PLSR01 runs.

This module still declares GetPrivateProfileString from kernel32, next to WritePrivateProfileString, which IniUpisiString uses. Section reads are probably moving to a managed reader that opens the file as UTF-8 and keeps only the key lines of the requested section. Once that is in place, the declaration has no purpose. Leaving it would invite new code to slip back onto the kernel32 reader, so I am deleting it rather than keeping it as a fallback. Before I do, I still need to check that no other module calls it.

Writing is a separate question. IniUpisiString keeps WritePrivateProfileString, and as its comment notes, a failed write goes unnoticed. That path needs its own look later. For the reader, tests should pin down these cases. The section name matches regardless of case. Lines starting with ";" are dropped, as are lines with no "=" and lines that begin with "=". A missing section gives an empty string. Separately, a missing numbers.ini should give its own code from ProbaFistre.